In the sales report view, the local variable that collects the ticked outbound-status items is named Str_CheckItems. The name does not say what it holds, and it is hard to read next to _sales.OutStatus. Rename it so the code reads clearly. Keep what gets sent exactly as it is now.

The loop walks chklOutStatus.Items. For each item where GetItemChecked is true, it appends the item text plus a comma to a string, then assigns that string to _sales.OutStatus. The accumulator is called Str_CheckItems, which only tells you it is a string of checked items. It does not say they are outbound statuses. The comment above the append already documents the format, including the trailing comma. I'm renaming the local to checkedOutStatuses so it matches both the checklist it reads and the property it feeds.

This is a pure rename. The empty initial value, the loop bounds, the GetItemChecked check, the trailing comma and the assignment all stay the same. Anything that parses OutStatus, which probably expects that trailing comma, needs no change. The variable is local, so nothing outside this method is affected. A test should confirm that ticking two items still gives a value like "完成,未完成," and that ticking nothing still gives an empty string.